The view that lists assigned equipment and service items, with their directory number, billing and import details, builds its column list in two different ways. Amount_Billed is taken as the schema's field object, but every other column goes through the older Fn lookup. Other schema and view definitions are being moved to one way of fetching field objects, and this view should follow. The column names, their order and the tables they come from must not change, because screens, reports and sync code depend on them.

Today the view's field-building function creates one instance of each source table: EquipmentServiceAssignedItem, EquipmentServiceMain, EquipmentServiceType, EquipmentServiceItem, EquipmentServiceBilledOneTime and BilledAssignment. It adds each column to a DBFieldCollection with the view-side name taken from the view's own Fields enumeration. Every column except one is looked up with Fn on the table instance. Amount_Billed already uses DBFieldItem on EquipmentServiceBilledOneTime. So one function uses two lookup styles, and a reader has to work out whether they give the same thing to Add.

I am not sure what Fn returns. Elsewhere it is used where a field name seems to be wanted, for example FieldsNeededBySync.Add(Fn(Fields.Item_Number_or_Name)) in BilledAssignment. That makes me think Fn probably gives a name, while DBFieldItem gives the schema's DBField object. The view needs the field object, with its table, type and column, so that it can be renamed and joined. DBFieldItem states that directly. The companion work in other schema files replaces .Item(enum) calls with DBFieldItem for the same reason: one explicit accessor for getting a field object by its enumeration member.

I could leave Fn in place, since the view probably works with it today, or I could switch to .Item to match older code elsewhere. Neither is a good fit. Keeping Fn leaves the mixed style in place. Using .Item is the form being removed elsewhere, and an Item call that takes an enum can easily be confused with the collection's default indexer. The line that already uses DBFieldItem shows which form to follow, so I will convert every column to it and change nothing else.

The change has to keep every column exactly as it is. Each column keeps the same source table and enumeration member and the same view name in the same order. That includes the one deliberate rename, where BilledAssignment.Item_Number_or_Name appears as Directory_Number, and the two import GUIDs whose schema names are shortened (VendorMediaImportPrjFileGUID, VendorMediaImportPrjGroupGUID) but whose view names are spelled out in full. It would be easy to slip and "fix" one of those names while editing; I must not. Amount_Billed stays as it is and can still be null for assigned items that have no one-time billing row.

Beyond this file, BilledAssignment needs its own references qualified through Fields, and the summary-list and configuration-package schemas switch to DBFieldItem; those are already in hand. I still need to search the project for remaining Fn calls that expect a field object rather than a name, and for .Item(enum) on schema instances. I also need to check that DBFieldItem is available on every table class used here, including EquipmentServiceType and EquipmentServiceItem.

A test should build this view's field collection and check the exact list of view names in order, from GUID through VendorMediaImportProjectGroupGUID. For each entry it should also check the underlying table and column, especially Directory_Number mapping to BilledAssignment's Item_Number_or_Name and Amount_Billed mapping to One_Time_Charge. A query against data that has an assigned item with no one-time billing row should still return that row with a null Amount_Billed.